ApplyMeshSettings switches on the outcome of comparing new mesh settings with the current ones, but its case labels and doc comment use the generic names Reset, Invalid and Partial. These do not match the work-describing outcome names the comparison is meant to use. The method should refer to the intended outcomes, with the same caching behaviour, so it builds and reads correctly.

ApplyMeshSettings calls GridMeshOpts.SettingsCompare(newSettings) and switches on the returned MeshCreationGridSettings.CompareOutcomes. The first case calls ResetGridOutput, clears GridMeshValid and FinalMeshValid, discards the stripes and mini grids, and only then stores the settings. The second case also resets output but keeps the stripes and rebuilds the mini grids. The third case just calls GridMeshOpts.Set. The labels Reset, Invalid and Partial say nothing about what each branch does. The outcomes should be named for the work they trigger: needsStripeFiltering for the full discard, needsMiniGrids for the stripe-preserving rebuild, and needsFinalize for the settings-only path. The enum declaration probably carries those names already, or is being renamed alongside this, and other places in the project are being moved to corrected enum members at the same time. That still needs a check.

I am relabelling the cases and rewording the summary comment, not changing any case body. I am also not mapping the old names through aliases, because an alias would keep the misleading vocabulary alive. The mapping has to be exact. Swapping needsStripeFiltering and needsMiniGrids would silently keep stale stripes or throw away valid ones. The default branch stays as it is. Any other callers of SettingsCompare probably need the same relabelling. A test should check that each outcome leaves the expected pieces in place: stripes, mini grids, the two validity flags, and the stored settings.